Importing a gallery mapping file breaks when two of its types point to the same doclet. The doclet is copied once for the first type, and the copy for the second type fails because the target file already exists. Also, when overwriting an existing mapping file of the same name, the existing file is removed before any doclets are copied, so a failed import leaves the gallery without the old file. Shared doclets should import cleanly, and an existing file should be replaced only once the doclets are copied.

When the mapping file already exists and `overwriteMappingFile` is set, the import deletes it from disk and removes it from `parentFolder` right away. Only then does it loop over the mappings and copy each doclet to its path from `pathMapping`, after which it calls `SetMapping` and `Save`. In the non-overwriting branch the copy uses `File.Copy(..., false)`. If an earlier type in the same file already copied that doclet to the same target, this copy throws. The import then stops partway, and in the overwrite case the original mapping file has already been deleted.

To fix the shared doclet case, I skip the copy when `newGalleryMappingFile.Mappings` already holds an entry whose path equals the target path. Each iteration calls `SetMapping` after its copy, so an earlier type's target is already recorded there. I prefer this to switching the copy to overwrite=true. That would quietly clobber an unrelated existing file in the gallery, which the `false` flag is probably there to prevent. The match is a plain string comparison of `ToOSString()`, so paths that differ only in case or form would still collide. I should check whether that can happen in practice.

For the ordering, I only record that replacement is wanted. The delete and the `RemoveChild` call move to after the mapping loop and still run before `Save`. If a copy throws, the old file stays where it is. A test should import a file whose two types share one doclet and check that it succeeds with the doclet copied once. A second test should overwrite an existing mapping file while a copy fails, and check that the old file is still present.